This view model decides which buttons to show, where a tapped vehicle row leads, and which vehicles count as having photos, by comparing order status, inspection type, photo cell type and draft flag against bare numbers like 0, 1 and 2. Nobody can tell from the code which number means pickup, delivery or a photo cell. Two local variables are named "outside" and "inside" when they really hold delivery and pickup photos, and the save-as-draft handler is misspelled "Drift". Make this readable and consistent with the rest of the app, with no change in behaviour.

Right now this view model branches on raw integers everywhere. The constructor makes the right button and the previous button visible and sets the next button to the review title when `OrderStatus` is 0, and does something similar when it is 2. The row-tap handler and the vehicle-count check both test `OrderStatus == 0 || OrderStatus == 2` to tell editable orders from read-only ones. The photo filters compare `InspectionType` against 1 or 0 and `CellType` against 1 or 2. `DoSaveAsDriftCommand` sets `SaveAsDraftStatus = 1`. The comments carry the only hint of meaning, such as "Status 0 and 2 are the editable states", and the reader still has to guess what 0 and 2 stand for.

The meaning is already spelled out elsewhere. The order list filters on `InspectionState == (int)InspectionTypes.Pickup`, and the related screens treat status 0 as a pending pickup (estimated delivery date) and 3 as complete (both photo lists). So I map the values this way: `OrderStatus` 0 is `InspectionStatus.Pickup`, 1 is `PendingDelivery`, 2 is `Delivery` and 3 is `Complete`. `InspectionType` 0 is `InspectionTypes.Pickup` and 1 is `Delivery`. `CellType` 1 is `Photo` and 2 is `AdditionalPhoto`. A draft flag of 1 is `DraftStatus.SaveAsDraft`. The model fields stay plain ints, so each comparison casts the enum member to int. I don't change the field types. That would ripple into the stored tables and every screen that reads them, and this work is only meant to make the code readable.

The misleading names deserve attention. In the vehicle-count check, `outSideInspectionPhotos` filters on `InspectionType == 1`, which is delivery, and `insideInspectionPhotos` filters on 0, which is pickup. Once the comparisons read `InspectionTypes.Delivery` and `InspectionTypes.Pickup`, the "outside/inside" names would contradict the code right next to them. I rename them `deliveryInspectionPhotos` and `pickupInspectionPhotos`. The non-editable branch counts only delivery photos, and that stays exactly as it is. Only the literal 1 becomes `InspectionTypes.Delivery`.

`DoSaveAsDriftCommand` is public. Renaming it to `DoSaveAsDraftCommand` means I have to look for callers outside this class, for example view bindings or platform code that invoke it by name. The command property wires it up internally, so I update that in the same place. The same cleanup probably needs to happen in the sibling view models that also test status 0, 2 and 3 and inspection types 0 and 1, so the whole app uses the same vocabulary.

The risky edge case is a member whose underlying value doesn't match the literal it replaces. If `InspectionStatus.Delivery` weren't 2, or `CellType.AdditionalPhoto` weren't 2, editable orders would silently stop showing buttons or stop counting photos. I'll check each enum definition against the numbers above before relying on it. I also keep the existing comments. They describe behaviour that doesn't change, and they still read correctly next to named values.

Tests should confirm that behaviour is identical. For status 0 and status 2, the right button and the previous button should be visible and the next button text should be the review title. A tapped row on those statuses should set `EditItemId` and navigate to the vehicle form, while other statuses go to photo upload. The vehicle count on editable orders should include a vehicle that has only a pickup photo with a file path and a qualifying cell type. The count on other statuses should ignore that same vehicle. Saving as a draft should store a `SaveAsDraftStatus` of 1.